In the restaurant data-entry form, the currency lookup reads categories of type 71. Currency entries are saved with type 73, so the currencies users have entered do not appear in the lookup. The lookup should list the same currency records the form writes.

The form saves currency rows through SpFun.InsertValues with table id 53. The "Type, Code, Word, WordToFind" values start with 73, then the escaped Currency code, CurrencyValue and CurrencyRate. The lookup CurrencyCategories queries Categories with Type=71, so it asks for a different category type than the one being written. That mismatch is probably why saved currencies don't appear, or why unrelated type-71 rows show up instead. The smallest fix is to make the lookup filter on Type=73. I leave the rest of the query string untouched, including the odd "sorthere" and "00AND Code=@@iEnterOnQuery" fragments, whose meaning is unclear to me.

I still need to check whether anything else relies on type 71 for currencies, and whether existing rows were stored under 71 and need migrating. A test should save a currency and confirm it appears in the CurrencyCategories result, ordered by Word.